The cipher-key derivation code is cluttered and partly misleading. It sizes its stream with a hard-coded "+ 8" instead of the OTP field length it actually writes. It allocates arrays that are immediately overwritten, and it names the SHA1 handle unclearly. Several sibling classes share the same pattern. I want this tidied consistently so the intent is clear, without changing the derived key.

The method writes 32 bytes of the decoded `_sharedKey` and then `FIELD_LENGTH[OTP]` bytes of the padded OTP string into a `MemoryStream`. The stream's initial capacity, though, is `sharedKeyLen + 8`, a literal that only matches if the OTP field happens to be eight long. Since the capacity is just a starting size for a growable stream, this probably never breaks anything. It does suggest a coupling that isn't there, so I'll use `FIELD_LENGTH[OTP]` directly. That's what one sibling class already does. `buffer` is allocated at `len` only to be replaced by `ms.ToArray()`, and `hash` starts as null before being allocated at the digest length. I'll declare both where they get their real values. I'm renaming `shaPtr` to `hashHandle` because it's an int handle, not a pointer. That matches the name one sibling already uses.

I'll apply the same cleanup to the other classes that derive the cipher key this way, so they read identically. Where a nearby SHA2 helper declares an `IntPtr` as zero and then assigns it, I'll collapse that into a single initialisation. Create, init, update, final and destroy keep their order, so the handle is still released in each method. A test should pin down that `_cipherKey` comes out byte-for-byte the same as before for a fixed shared key and OTP. It should also confirm that a shared key decoding to fewer than 32 bytes still throws.